The bookmark import breaks on some ordinary inputs. A sample in the table whose name has no bracketed suffix (plain "Sample2", not "Sample1 [EA]") makes the import throw. A CSV whose last data row has no trailing newline silently loses that row. Cancelling the file dialog still goes on to try the import. All three should work: plain names match, the last row is imported, and cancel imports nothing.

When the plugin matches table names to imported names, it strips the bracketed suffix with Remove(leftBraceIndex - 1). A name with no '[' gives IndexOf -1, so the call becomes Remove(-2) and throws. A name that starts with '[' gives Remove(-1), which throws too. I'll strip only when leftBraceIndex > 0 and otherwise compare the whole name. That is simpler than wrapping the call in a try. Separately, CSVParser counts lines by '\n' keys in lineIndexHash, so a final row without a newline is never counted. numLines is then short by one and that row is skipped. I'll allocate one extra byte holding '\n' and, when the file doesn't already end in one, add a key for that last line. This also keeps the line scan, which stops only at '\n' or '\r', from running off the end of the array. Run also ignores the return value of ShowDialog, so cancel still runs the import. Checking for DialogResult.OK fixes that.

The tests should cover three things. First, a table holding "Sample1 [EA]" and "Sample2" against a CSV whose last row has no newline should yield both bookmarks, with progress 50 and 100, which shows that numLines now counts both rows. Second, pressing cancel should leave Bookmarks empty. Third, the existing CRLF/LF behaviour should stay intact.